In TrooperCountryBall's hand-aiming code, the local rotation toward the target is named `quaternion`, which echoes the `Quaternion` type and says nothing about what the value means. It should be renamed to describe its purpose so the aiming logic reads clearly. Behaviour must not change.

The aiming block takes the Center joint and blends the normalized direction to the target with transform.forward. It builds a look rotation from that and uses it twice: once, combined with the Euler gunRotation offset, to set hand.rotation, and once to offset hand.position from the center by a forward vector whose length depends on reflex. The local holding that look rotation is called `quaternion`, differing from its type name only in case, which makes the block harder to scan. I want to rename it `aim`, since it is the aiming orientation. It is a plain rename: the LookRotation call, including its use of transform.position as the up argument, stays as it is, and so do the Euler offset and the position math.

The variable is local to this block, so only its two uses change and nothing else in the file needs touching. The following frequency check should not reference it, but I'll confirm that. Since behaviour is unchanged, a test would only need to confirm that hand rotation and position for a fixed target and reflex match what they were before the rename.